Several local names in the version-token and legacy text-data code are misleading or misspelled. Examples are `data` for a date, `guidBytes` for day-number bytes, and `relactedActivityId`. They make the code harder to read and review. The names should say what the values are, and behaviour must not change.

In DocumentVersionToken, the code takes the earliest UpdatedUtcTime from the metadata and converts it to a DateOnly. That value is stored in a variable called `data`. The bytes of its DayNumber are then stored in `guidBytes` before being passed to CreateAppId. Neither name matches what it holds. `data` is really a date. `guidBytes` holds the four machine-order bytes of a day count, not a GUID. I am renaming them to `date` and `dayNumberBytes`. The logic stays untouched: same null check, same DayNumber, same CreateAppId call.

The same cleanup applies to LegacyEntityTextDataHelper. `relactedActivityId` becomes `relatedActivityId`, and the vague `xel` and `xname` become `elements` and `rootName`. The emitted element key is the literal "RelatedActivityId", so the produced XML does not change. Parameter names are part of public call syntax when named arguments are used. GetTextDataFromActivity is public, so I need to check callers for named arguments. Existing tests of token values and text-data output should pass unchanged. No new test is needed beyond confirming identical output.